When the app starts, each of the 25 lessons in the menu should come with a usable set of questions. Every lesson needs at least four distinct questions, and every question id must point to a real entry in the question pool. Today nothing guarantees this, so a lesson can load with duplicate, too few or out-of-range questions and break the quiz flow.

The startup scene test already checks that the Main level loads, that the default timeline chords are C, G, Am and F, and that MenuManager.inst.Lessons holds 25 entries. It says nothing about what is inside each lesson. Each lesson's Sorular list seems to hold integer ids into a question pool. If one lesson ends up with repeated ids or an id outside the pool, the quiz probably shows the same item twice or fails when it looks one up. That only shows up when a user opens that particular lesson. So the data that builds the lessons has to be fixed, or the code that assigns questions to them. The fix probably lives in the lesson definitions or in how they are loaded, and that still needs a look.

In the test I want a check that covers every lesson at startup, not a spot check on a single one. Using Assert.All on Lessons means a failure names the lesson that broke. The condition needs at least four distinct ids, counted with Distinct, so duplicates can't fill the count. It also bounds every id to zero or above and below 96, the size of the pool the lessons draw from. Both ends of that range matter, because negative ids are as invalid as ids that are too high.